Several phone-interface data routines misbehave. When a product is updated, the duplicate-barcode check compares the wrong value, so it either wrongly reports "商品条码重复!" or misses real duplicates, and it also complains when no barcode is given. A failure in one update step is silently swallowed and the caller is never told. The incremental sync queries for size groups, colours, sizes, barcodes and unit prices accept the update marker as raw text. The current-total figure loses its fractional part or fails outright, and the bill query runs even when there is no source table. Please make these behave correctly.

The product update path first loads some standard fields and then counts rows in ptype whose BarCode matches and whose TypeID differs from the product being edited. The BarCode filter is given UPback.PTypeID_, the product's own type ID, not UPback.Barcode. So the check asks whether any other product has a barcode equal to this product's ID. That is nearly always false, so real duplicates get through. When it is true, the user gets "商品条码重复!" for no real reason. The fix is to compare against UPback.Barcode. I also want the rejection to apply only when a barcode was actually supplied. Otherwise an empty barcode would collide with every other product that also has no barcode, and the update could never succeed. The count query can still run; I only guard the decision on a non-empty UPback.Barcode.

Further down, one try block has an empty catch. Any exception there is dropped and execution moves on to the next try, so the caller gets a success-looking result after a partial failure. The method already returns string status codes, so the smallest consistent change is to return "FAI" from that catch. I still need to check that callers of this method treat "FAI" as failure, the same way they treat the other codes it returns.

GetSizeGroup, GetColorCYList, GetSIZECYList, GetPTypeBarCodeCYList and the unit-price procedure call all append strWhere straight after "updatetag>" or "@IxveRixMaxNum =". The value is meant to be a numeric marker, the highest updatetag the client already has. I could fix each call site by hand, but the same conversion appears five times, so one private static helper is cleaner. It trims the text, parses it as a long and turns it back into a string. If the input is not a plain integer, the call throws instead of producing a malformed statement. An empty or whitespace-only marker will now throw too, which is a change worth noting. I need to look at what clients send on a first sync, and whether they send "0" or nothing. A long is chosen because updatetag values can probably grow beyond the range of an int.

After FZGetCurrentTotal runs, the code negates the first cell with Convert.ToInt32. Currency totals can have a fractional part. Convert.ToInt32 rounds a decimal value, and a numeric string with a decimal point makes it throw a FormatException. Switching to Convert.ToDecimal and a decimal local keeps the full value. The cell is still written back through ToString, so the format the client sees is a decimal string rather than a whole number.

In the bill-detail routine, strSqlxzk is built with strSql1 as its FROM source. When strSql1 is empty, the statement reads "FROM  a LEFT JOIN", which is invalid and fails at the database. I only run the query when strSql1 is not empty. Otherwise dt0 stays an empty DataTable. The later code that reads AtypeId, Total and atypename from dt0 should then simply find no rows. I should confirm it checks Rows.Count and does not index Rows[0] blindly.

Tests should cover these points. For the product update: a barcode already used by another product is rejected, the product's own barcode is accepted, and an empty barcode is never flagged. A forced failure in that middle block should return "FAI". For the sync calls: a padded numeric marker such as " 123 " works, and non-numeric text throws before any SQL runs. The current-total value should survive with its fraction after negation. The bill routine should return cleanly when strSql1 is empty.